When a race joins the federation, the hook that logs the passive action still refers to the old RaceActionType member names, so it no longer lines up with the current enum and the file does not build. The founding race should get the formation entry and later joiners the joining entry. An unused networking import is also still in the file and should go.

Hook_RaceJoinsFederation calls PassiveLogAction on the new member's RaceState. It picks FederationWasFormed when IsFormation is true and RaceJoinedFederation otherwise. RaceActionType has been reworked in step with other renames around this code, such as the peaceable actions now being SelfAssemblyProgram and BreedingFrenzy. The matching members are now FormedFederation and JoinedFederation. I keep the conditional exactly as it is and change only the two member names and the comment above them. That way founders and later joiners still get different log entries. I prefer a direct rename to any compatibility alias. The file also imports Lidgren.Network. The sibling CombatEncounter file drops the same import, and probably nothing here uses it, so I remove it.

Any other places that still use the old names need a search, including any data keyed by action name. A test should cover both cases. Joining with IsFormation true logs FormedFederation, and joining with IsFormation false logs JoinedFederation, each on the new member's state.